The Python-style index(x, start, end) wrappers handle a negative end incorrectly. With 5 items, end=-1 scans through the last element, when Python would stop before it. Searches should exclude the final elements exactly as Python does, across every generated list wrapper.

In IndexBy, a negative end currently gets list.Count + 1 added to it. With Count 5, -1 becomes 5 and -2 becomes 4. After that, end is clamped to Count. The off-by-one comes from that extra + 1. Python's slice semantics add only the length, so -1 should become 4 and the last item should be left out of the search. The doc comment even describes the wrong arithmetic as if it were intended. The fix is to add list.Count and nothing more. The existing clamp to Count stays, as does the hasEnd == 0 default of Count. The start handling and the -1 return for both no-match and error are untouched.

The same expression turns up in many sibling wrappers, written with either `if` or `else if` and using names like list, target, instance and btpn_list. Each of them needs the same two-token change, and any inline comments or summaries giving the old examples need correcting too. Fixing only this file would leave the wrappers disagreeing with each other. One edge case is an end that is still negative after adjustment, such as -7 on a list of 5. That value is probably handled by the scan loop simply not running, but I should check it. Tests should pin down several cases: end=-1 on five items excludes index 4, a match sitting only at the last index returns -1, and end=-2 stops at 3.